When the console dialog asks a Yes/Yes to all/No/No to all question and standard input is already at its end, the answer should be the same cautious fallback that an unrecognised reply gives. The current tests leave this case unchecked, so piped or closed input could hang, throw or quietly pick a different answer.

The existing test feeds answers through the Answer helper. It already checks that an unrecognised reply ("maybe\n") to the four-button prompt gives DialogResult.NoAll, and that a bare newline on a prompt with DialogButton.None gives DialogResult.OK. Nothing covers input that ends before any line arrives. On a console that probably means the reader returns null instead of an empty string. That is a separate code path, and code that trims, compares or retries can easily mishandle it, for example by looping while it waits for a valid answer.

I want end of input to count as a refusal, the same as an invalid reply. With nothing left to read, there is no one to ask, and picking NoAll avoids doing anything the user never agreed to. I'll add an assertion next to the "maybe" case that passes an empty string to the same ShowMessage(settings) call and expects NoAll. That pins the behaviour down for unattended runs. The ShowMessage implementation still needs a look to confirm that a null read reaches the same fallback branch and does not throw or loop waiting for another line.